Identifiers across the device and op-code code carry a garbled fragment ("norsaLix") where "eSensor" belongs, as in ActivnorsaLixCount and PopulatnorsaLixInfo. The names are unreadable and hard to search. They should read as plain sensor names while behaviour stays exactly the same.

In this EC8xx parsing path the overflow check compares Index plus two bytes per active sensor against OpCodes.ReportSize. When that reaches or passes the limit it only logs and parsing goes on. The check and the log message both read deviceInfo.ActivnorsaLixCount. That member is declared as an override in the device hierarchy, where it subtracts the dew point sensor, so the name is shared. Renaming it to ActiveSensorCount here only works if the declaration and every override change at the same moment. Otherwise the build breaks.

The same goes for the other members with this fragment: ActivnorsaLix, PopulatnorsaLixInfo, SetDevicnorsaLixs, AddInternalDigitalTemperaturnorsaLix, CalibratnorsaLix2Points, InternalTemperaturnorsaLixActive and the DigitalTemperaturnorsaLix enum value. I rename them all consistently rather than adding aliases. The >= comparison, the factor of two and the log text stay untouched. A test only needs the build to pass and the overflow log to fire at the same Index as before. I still need to search for uses through reflection or serialized names that a compiler would not catch.